In the game tests, every check that looks at a round's first enemy first has to start a round with a particular seed on its own line. Only then can it wait for that enemy and check the powerup it carries. The seed and the expected powerup are really one fact: this seed gives this powerup. Yet they sit in two separate calls that must stay in the right order. I want the tests to state that pair in a single step, so it is harder to misread and harder to get the order wrong.

Today `FirstEnemy(int powerup)` runs `wait 95` on the host, takes the first entry from `Host.Enemies()`, and asserts that its `getPowerup()` matches the expected value. It quietly relies on the caller having already called `StartGame` with the right seed. The tests pair them like this: seed 0 with -1, seed 3 with 2, seed 16 with 1 and seed 1 with 0. The expected powerup only makes sense together with its seed. With the seed on a separate line, someone could change one without the other, or call `FirstEnemy` with no round started at all.

I'll give `FirstEnemy` the seed as a first parameter and have it call `StartGame(seed)` itself before waiting. I'll update the helper's comment so it says a round is started. I considered leaving `StartGame` with the callers and only adding a note. That still leaves the coupling up to whoever writes the test, so moving the call into the helper is the better choice. Every caller I know of already calls `StartGame` right before `FirstEnemy`, so folding the call in does not change what the tests do. That includes the second round inside the money test, where seed 3 starts a fresh round after the first enemy is killed. I still need to check that no other caller runs something between the two calls that would now happen in a different order.

The callers to update are the money, slow and reload powerup tests, which then become one-line setups. The assertions after the setup stay the same: score, money, timeScale, music state and reload. The tests keep pinning down that each seed produces the powerup the test depends on, and that check now sits in the same call that starts the round.